When a price list entry is malformed, for example a price written with a comma instead of a dot, pricing for that group rightly fails and returns nothing. Afterwards, though, pricing for any group stops working, apparently because the price list file is left held. One bad entry should fail only its own calculation, reported once, and later calculations for valid groups should still give correct amounts.

Today `oblicz` catches the exception, calls ShowError with "_main_oblicz" and returns "". The stream it opened on the price list under the key "_main_cc" probably stays open and registered in htStreams. The next call then likely fails on reopening that file and raises a second error, so one bad row blocks the whole session. I could restructure the routine around a finally block. Instead I follow the pattern the code already uses: in the catch, if htStreams contains "_main_cc", close it, remove it and call GC.Collect so the handle really goes. I do this before ShowError. The Contains check covers a failure that happens before the file is opened. Other subs that open files the same way, such as testdr, inkas2 and zb, need the same cleanup in their catch blocks.

The test rewrites CENNIK.ODB in encoding 28591 so every other byte stays as it was. It replaces "5.50" with "5,50" for group B and turns on AllowErrors. It checks that "B PW" yields "" and that switching back to "A PW" still gives "723.77". It also checks there is exactly one box starting "An error occurred on sub _main_oblicz", which proves the retry did not fail a second time. The existing "Q PW" refusal stays unchanged.